The date-limit setup and the installation lookup carry leftover locals that do nothing: an unused copy of the available dates, a one-use blackout list, and a count kept in a misleadingly named variable. Remove them so the code reads plainly, with no change in behaviour.

In the block that runs when VStorage has more than one available date, `tmp` takes VStorage.AvailableDates and nothing reads it afterwards. `dateList` exists only to hand VStorage.BlackoutDates to ChooseDatePopup.BlackoutDates. I drop `tmp` and assign the blackout dates directly. The try/catch that builds the limit stays as it is. The call to UpdateSelectedRangeFromVStorage also stays after the focus date is set, so the focus still ends on the range start. Assigning inline reads the property once, the same as before, so nothing changes.

In the storage class, `lHasItems` holds a count even though its name suggests a boolean. I compare lInstallations.Count() to zero directly. It is still evaluated once, so the placeholder with ID -2 is returned, and still not cached, exactly as before. I keep Count() rather than switching to Any(), to keep the change purely cosmetic. Existing tests should pass unchanged: blackout dates still reach the popup, and an empty installation list still yields the placeholder.